In the Build class, the grid coordinate returned by Util.getMouse is held in a local named `l`, in both the touch-handling code and the store-purchase placement code. A lone lowercase l is easy to misread as the digit 1 next to cast expressions like (int)l.x. Give it a descriptive name so the code is easier to read, with behaviour unchanged.

In two places Build converts a world-space position into a grid cell. The first is when it handles a touch, subtracting the map offset (-78, -780) from the touch point. The second is when it places a newly bought store item at the camera's position. Both store the Vector2 from Util.getMouse in a variable called `l`, then read l.x and l.y into mx/my or oBuildX/oBuildY/moveToX/moveToY. The single-letter `l` says nothing about what it holds. In this font and context it also looks a lot like `1`, which makes the casts awkward to read. I'm renaming it to `cell` in both methods, because the value is a grid cell index, not a pixel position.

This is purely a local rename inside two method bodies, so no other file or caller is affected. I need to catch every read of the variable in each scope. That covers mx and my in the touch path and all four assignments in the purchase path, or the code won't compile. The -1 guard on mx/my and the pending "-1" build-id logic stay as they are. A test only needs to confirm that the same input still yields the same mx/my and oBuildX/oBuildY values as before.